The public drawing helpers in the EasyDisplay class (Circle, DrawText, DrawRectangle, ClearDisplay, DrawSingleLine) and the private RGB888-to-RGB565 converter are padded with single-use temporaries. The converted color gets stored in a local only to be passed on once, and the converter sets a return value to zero just to overwrite it. This is a small cleanup to make those methods shorter and easier to read. Every public signature, every argument passed to the native drawing calls, and the packed 565 values must stay exactly as they are.

Each public drawing wrapper does the same two steps today. It calls Get565RGBColor on the incoming Color, keeps the uint result in a local (color, _color or c), and then hands that local to the native routine, casting it to ushort for DrawCircle, DrawRect and DrawLine and passing it as a plain uint to the DrawText and ClearDisplay overloads. Get565RGBColor declares retVal as 0, assigns it the shifted-and-ORed value, and returns it. Nothing else reads any of these locals, so they only add lines. This is a readability change and fixes no bug.

I'll inline the Get565RGBColor call at each call site and have the converter return its expression directly. Nothing needs reshaping beyond that. Converting the color once per call is still right, and splitting into more helpers would make this wordier, not simpler. The part I need to watch is the casts. Where the native call takes a ushort, the inlined call must still get the (ushort) cast. Where it took the uint local, it must still get the uint with no cast. If I miss that, ClearDisplay(Get565RGBColor(color)) or the DrawText call could bind to a different overload. ClearDisplay is the risky one because the public method has a Color parameter and the private one takes the uint. A uint argument still picks the uint overload, so the resolution stays the same as long as the inlined expression keeps its uint type.

Inside the converter, the parentheses around b go away. That has no effect: r is shifted left by 11, g by 5, the three are ORed, and the result is cast to uint as before. Evaluation order and side effects don't change either. Each wrapper still calls Get565RGBColor exactly once before the native call, and the remaining argument casts on x, y, width, height, radius and thickness stay as they are.

No other code should need changes, since no signature moves. A test should check the 565 packing on known inputs. Pure red, green and blue should give 0xF800, 0x07E0 and 0x001F, and white and black should give 0xFFFF and 0. It should also confirm each wrapper passes the same numeric value to its native routine as before. Native calls are probably hard to intercept, so the practical check is a build plus a visual smoke test on the display.